Several names in the data layer are misleading copy-paste leftovers. The cursos-by-id lookup takes its argument under a "charlas" name. The clase delete takes a list of clases named like a list of cursos. The per-user pagos query has "Usuario" misspelled in its public method name. The admin pages have similar slips. Anyone reading or calling this code is misled about what each piece handles. The names should say what they actually hold, with behaviour left unchanged.

In the data layer, get_Cursos_by_Id receives a Cursos object but calls it ObjCharlas. It then passes ObjCharlas.intCursoId into @intCursoId for stp_getCursoBy_Id. DeleteClase takes a List<Clases> named lstCursos and loops over it to set @intClaseID per item. The pagos detail method is spelled get_AllPagos_byUsusario. None of this is a runtime bug. These are copy-paste names that make the code misleading to read, and the misspelled method is part of the public surface.

Renaming the parameters to ObjCursos and lstClases is purely local. Parameter names do not affect positional callers. The one exception is a caller using C# named arguments, which is probably not the case, but a search is cheap. Renaming get_AllPagos_byUsusario to get_AllPagos_byUsuario is different because it breaks every call site. I have to find them all and update them together; the compiler will flag any I miss in code-behind. Markup or anything that references the method by string will not be flagged, so that needs a look. I prefer a clean rename over keeping an alias with the old spelling, since the typo is not worth preserving.

The same cleanup fits the admin pages. The geUsuarios method and its calls become getUsuarios. In getCursos and the clases loader, oCh and lstCur become oCur and oCls. In the charla detail loader, uUsuarios and user become uCharla and charla. There is no new behaviour to test. A build plus a quick check that the cursos, clases, charla, user and per-user pagos screens still load and clases still delete is enough.